After the game restarts, the objects in the root container stop reacting to bus messages. Analytics, push, chat and resume-from-background handling all go quiet, because the restart clears the bus. They should listen again after a restart, just as they do after a fresh boot.

Today RestartManager.Restart runs the restart tasks, and TaskStopKernel clears the bus. Afterwards it re-subscribes only its own sync-error listener through ListenForSyncErrors. Every other root-container object subscribed at injection or in Initialize, and after the restart it has lost that subscription. I could re-subscribe each listener by hand, following the ListenForSyncErrors pattern, but that is fragile: every new listener would have to remember it. Instead I'll do what a scene reload would do. The container re-injects the root game object and calls Initialize on every IInitializable. The bus has just been cleared, so double subscriptions probably can't happen. Whether each Initialize tolerates running twice still needs a look.

The header comment in this file describes the restart sequence, so it must also say that the root objects are re-injected and re-initialized. A test should restart the game and then check that the USER_LOGIN analytics events, the push check and the chat subscription are logged again. It should also check that analytics resumes after the app returns from background.